The additive transparency feature built from the alpha value never reflects the alpha we write into it. The node's output is read without the node having been run after its input changed, so the material gets a stale or default feature. The blending should follow the current alpha.

Right now the code writes alpha into Inputs[0] of the node held in __p_BRkflYzPxlYPGZNAj9TTUw, which takes a SetVar<float>. It then reads Outputs[0] straight back as a MaterialTransparencyAdditiveFeature. Writing a pin only stores the value. Nothing recomputes the output between the write and the read, so the feature we hand on as IMaterialTransparencyFeature is whatever the node last produced. That is probably nothing useful on the first frame and a frame behind after that. The fix is to call Update() on the node between WritePin and ReadPin, so the output is computed from the alpha we just wrote.

I'm keeping the pin-index access as it is. The existing comment already warns that reordering the node's pins breaks both lines, and this call doesn't change that. I should still check whether Update() is cheap enough to run every frame. I should also check that nothing else updates this node later in the same pass, because then it would be evaluated twice.

A test should set alpha, read back the additive feature, and confirm it carries that alpha on the very first evaluation. It should then change alpha and confirm the feature follows on the same call.